When a national team match loads in the match view model, the GetNationalMatch command returns nothing to its caller, even though the match has been fetched and set on the view model. The command should return the loaded match object itself, so that callers and tests can use its result directly instead of reading back the Match property.

In the national-match loading path of the view model, the code fetches the match, assigns this.Match, and may set Match.ShowResult to true. It then falls out of that block and reaches the final return of null. So a successful load still returns null. Anyone observing GetNationalMatch sees null even though vm.Match is populated. The fix is to return this.Match right after the ShowResult handling, inside the success branch. The trailing null then covers only the failure path. Returning the same instance, not a copy or a fresh fetch, keeps the command result and the bound property in step.

The test should queue a server reply with a national match XML and run GetNationalMatch.Execute() with a timeout. It should then assert that vm.Match is set and that the returned value is the same reference as vm.Match. Loading the match builds the page header, and its tab bar asks Lib.AppResources for a font. So the test needs to set a FodboldAppResourceDelegate for the run and restore the previous value in a finally block, so other tests are not affected.